Make the validation result DTO's documentation and declarations tidier. The note that Details is optional should describe the whole type and say that Details is null when not passed, not sit on the constructor. The `object?` annotations on Details should go. Behaviour must not change.

Today the constructor of ValidationStorageConfigurationResultDto carries the summary comment: the failed list is stored as given, and Details is optional. The details parameter is declared `object? details = null`, and the Details property is `object?`. I am moving the summary to the class and rewording it to say that Details is optional and null when not passed. I am also dropping the `?` from both the parameter and the property, and wrapping the constructor parameters onto separate lines.

The assignments stay exactly as they are. Success, FailedValidation and Details are still copied straight from the arguments, and details still defaults to null, so callers see no difference at runtime. The one risk is compile-time. If nullable reference types are enabled for this file, `object details = null` and a non-annotated property that can hold null will produce warnings. Sibling DTOs in this namespace use `?`, so that setting needs a look before I settle on this form.

A test should check three things:
- Building the DTO without details leaves Details null.
- Explicit details are kept.
- FailedValidation is the same collection instance that was passed in.